The attribute capability view model hardcodes the minimum subgroup count for the p-/u-chart stability check as a literal 2, both in the gating condition and in the user-facing message. The threshold should come from the control chart analysis's own definition, so the gate and the message cannot drift from the analysis's actual requirement.

Right now AttributeCapabilityViewModel only runs the stability check when Subgroups.Count >= 2. Otherwise it clears _lastControlChart and adds a line saying the check "requires at least {2} subgroups". The odd interpolated literal shows the value was meant to be a shared threshold. Nothing ties it to AttributeControlChartAnalysis. If that analysis ever needs more subgroups, the view model would call it with too few and the message would give the wrong number. I'll use AttributeControlChartAnalysis.MinimumSubgroupCount in both places, so the gate and the text come from one value. Probably that constant is already defined there. I need to confirm it exists and equals 2, and check whether the analysis itself guards on it.

Behaviour at 0, 1 and 2 subgroups should stay the same. The comment saying "n>=2" could reference the constant instead. A test should check that with one subgroup below the minimum no chart is kept and the message shows the constant's value. At exactly the minimum, the chart should be produced.